Loading waypoint items fails whenever the result set has no "wp_duration" column. This happens on queries that select the waypoint's duration under the plain name "duration". Both shapes of row need to load the waypoint's duration correctly. That way every waypoint query keeps working, not only the tracking query.

Right now the mapping from a row to a point reads the duration with row.GetLong("wp_duration") and wraps it in a TimeSpan. That only works when the result set has that alias. The tracking query joins the tracking table, which has its own duration column and puts it first. So that query passes the waypoint's value as wp_duration to keep it apart. Other waypoint queries probably return the column as plain "duration", and for those the lookup fails.

The smallest fix is to check row.Table.Columns.Contains("wp_duration"). If it is there, I use it, which keeps the tracking case correct. If not, I fall back to "duration". Renaming the column in the tracking query is not possible because the join collides. Adding wp_duration to every other query would mean editing SQL in several places. The check prefers the alias on purpose: when both columns exist, a plain "duration" read would pick up the tracking value. A comment should explain this. A test should load one row shaped like the tracking join and one plain waypoint row, and assert the waypoint's duration in each.